In the EliteProV3 emulation block, the local that holds the rate feed-forward term (G2.08 scaled by G2.09) is called Temp1. That name says nothing about what it holds, which makes the G2.17 sum harder to read. It should be renamed for its meaning, consistent with similar cleanups in other emulation blocks, with no change in behaviour.

In Emulate, when the device is offline with emulation enabled and G2.15 is 0, the code computes G2.08 times G2.09 divided by 10000.0 and truncates it to int. It stores that in Temp1, then updates G2.17 with G2.06 plus G2.16 plus that value. The comment already calls it the rate feed forward, but the name Temp1 looks like scratch storage. A reader has to trace back to learn what is being added. I'll rename it RateFeedForward to match the comment, as Value became IrCompensation and Delta became Setpoint in the TrooperPro blocks.

I'm renaming rather than inlining the expression, because a named term keeps the three-part sum readable. The declaration sits at the top of Emulate, and I need to check the rest of the method for any other use of Temp1 so none is missed. The arithmetic, the int cast and the parameter tags stay exactly as they are, so any existing test of G2.17 for the G2.15 == 0 case should pass unchanged. A check worth pinning down is that G2.17 equals G2.06 + G2.16 + (int)(G2.08*G2.09/10000.0).